Editor tests fake right and middle clicks by moving the pointer, flipping a raw mouse button on and off, and waiting fixed times. This does not match how the host delivers pointer presses. Tests should press buttons the same way the host's pointer commands do, so they cover the real input path.

Today Press sends an "up" pointer command at the cell. It then toggles the button through Input.SetButton, with a 0.1 second wait after pressing and another after releasing. So the button state and the pointer position come from two separate channels. The host's Pointer handler now passes an optional fourth word to Input.SetPointer as the button index, and defaults to 0 when the word is missing. That means a down/up pair can carry the button itself.

I'll have Press send "down x y button" and then "up x y button" in one Game.Do call, built from the existing Cell helper. That drops both the direct SetButton calls and the arbitrary waits, and the helper's summary should say it mirrors the host's pointer commands. Left-button callers that omit the index still get 0. A test should pin down that a right or middle press registers on the cell without any fixed wait, with the down and up both in a single Do call.